In the integration tick loop, two local variables have misleading names. The string that snapshots the serialized agents before `runtime.Tick` is called `action`, even though it has nothing to do with an action. The position an event is checked against is called `causePump`, even though it is sometimes the checkpoint. Rename both so a reader can follow the stage-mutation and remote-action checks without tracing where the values come from. Behaviour must stay exactly the same.

The loop captures `runtime.State.stageId` before calling `runtime.Tick(Dt)`. When the status is "running" or "failed-but-advanced", it also joins every agent's `JsonUtility.ToJson` with "|" into a string called `action`; otherwise that string is empty. After the tick, `active.stageMutations` goes up if the stage changed and either new events arrived or the agents' serialized form differs from that string. The name `action` suggests a single agent action, which collides with `e.action` a few lines further down. I'll rename it `agentsBefore`, which says what it is: a before-snapshot of the agents. The comparison and the status condition stay as they are.

In the event check, `causePump` is set to `LivingNavigation.Checkpoint` for "AuthorityAcknowledged" and to `LivingNavigation.Pump` for the two maintenance actions. The name is wrong in the checkpoint case. I'll call it `place`, since it is simply where the actor must be. The distance threshold of .27f and the `SegmentClear` test that increments `active.remoteActions` are unchanged. I considered a named helper for the snapshot string, because the join expression appears twice, but that goes beyond a rename, so I'm leaving it.

Both variables are locals within their own blocks. `agentsBefore` and `place` don't shadow anything there, and the lambda parameters `a` and `x` are untouched. No other code references these names, so nothing else needs to change. A test only needs to confirm that the `stageMutations` and `remoteActions` counts come out the same as before for a given run.